The fire's sideways-drift report and the HUD text printing each use their own hand-written "wait until the value stops changing" logic. These should share one behaviour, so a value is printed once it settles, and never repeated.

Right now FireReport counts consecutive frames where the drift string stays the same in m_drift_frames. When that count reaches exactly SETTLE_FRAMES (30) and the value differs from m_drift_shown, it prints. Display does the same job another way. It keeps m_printed and a pending value stamped with m_frame, and shows a text once it has been unchanged for at least 6 frames. Its flush prints whatever is still pending on a visible text. Two copies of one idea will drift apart, so I am moving it into a small Settled helper. Its update(value) returns true once the value has settled on something new, and its flush returns the unsettled pending value, or null if there is none.

FireReport keeps a Settled(30) and prints when update says so. Display keeps one Settled per Text, created on first sight. Each one is dropped when its text is hidden, and all are cleared when the HUD changes. The default settle length probably stays at 6, but I need to check that. Display's flush now iterates m_texts without clearing them, so Settled.flush itself must consume the pending value. Tests should check the following. The fire prints only after 30 stable frames and never twice for the same value. A counting text prints only its final value. A flush prints a pending value exactly once.